The Revit link handler's option for placing a link instance right away is named AddLoaded in the add-behaviour choices. The wanted name is LoadImmediately, which better says what happens, and every caller and setting should use it consistently. The handler file also needs its using directives declared at the top.

After creating the link type and assigning its workset, the handler checks options?.OnAddBehavior. When the behaviour is AddLoaded or AddUnloaded, it creates a link instance with the configured positioning. Any other behaviour creates only the type. The enum member is being renamed to LoadImmediately, so the pattern here has to follow, or the handler stops compiling. The logic itself does not change: the same two behaviours still lead to a placed instance. The file is also getting its own using directives (System, Linq, Revit DB, ModPlusAPI and the project's Enums, Helpers and Models namespaces), probably because it no longer relies on global usings.

The rename also has to reach the enum in obmeRio.Enums. Other handlers, UI bindings and localisation keys probably reference AddLoaded too and need the same update. I still need to check whether saved settings store this value by name. If they do, old configs would fail to parse, so a mapping from the old name may be needed. A test should confirm that LoadImmediately and AddUnloaded place an instance and that the other behaviours create only the type.